When an element command (for example, reading an analog signal from a device) fails, for instance because the connection to the panel is lost, the splash screen just disappears and nothing tells the operator. The error is also not logged. The operator should see a clear message that the command could not be executed, with the reason, and the failure should be written to the log.

ElementAction runs the action inside Task.Run. It shows the splash screen, invokes the action, and hides the splash in a finally block. If the action throws, finally still hides the splash. The exception then stays inside a task nobody awaits, so it is never observed. The operator sees the splash vanish and assumes the command worked. I could await the task at each call site, but ElementAction is fire-and-forget by design and every element command goes through it. Catching the exception inside the Task.Run body covers all commands in one place.

In the catch I log the message and stack trace through App.Logger.Error. I then report the failure with Ask.FailedAsync. The catch runs on a pool thread and the dialog needs the UI thread, so I post the dialog through Dispatcher.UIThread.Post and do not call it directly. The finally block stays as it is, so the splash still hides on both success and failure. The comment needs updating to match.

A headless test should break the panel connection by disposing the server, then run GetAnalogSignalCommand. It should wait until a visible window shows text starting with "Не удалось выполнить команду", then dismiss the dialog with OK.